The post-processing toggle in the menu does not always remember the player's choice. When the scene has no post-processing components to switch, turning the toggle on or off is not saved, so the setting resets on the next launch. The choice should always persist.

Right now the handler walks `posts_proc_scripts` and enables or disables each component. Inside that same loop it also sets `Load_Prefs.check_Post_Processing` to 1 or 0, calls `PlayerPrefs.SetInt` with it and saves. The save therefore depends on the loop running. If the array is empty, because the scene has no PostProcessingBehaviour, nothing is written at all. When there are several components, the same value is written and saved once per element, which is wasteful but harmless.

I am moving the preference write and `PlayerPrefs.Save` out of each loop so that they run exactly once per branch, whatever the component count. Both the on branch and the off branch need the same treatment. I am keeping the separate `isOn` and `!isOn` checks as they are, so the change stays small. A test should cover an empty `posts_proc_scripts`. Toggling on must leave "check_Post_Processing" at 1 in PlayerPrefs, and toggling off must leave it at 0. With components present, they should still be enabled or disabled to match the toggle.